TK106 devices are missing SOS, LowBattery, Message and the other common fields that every device built on DeviceDefinition should have. They only get their own model-specific fields such as Ignition. TK106 units should expose the full shared field set plus their own fields, so alarms and messages show up for them.

Right now the TK106 override of InstallMessageFields never calls the base implementation. It goes straight to building its own fields, starting with the boolean Ignition field, and adds them to retListEntries. Nothing else puts the fields the base installs into that list, so SOS, LowBattery, Message and anything else DeviceDefinition supplies are missing for this model. The fix is to call base.InstallMessageFields(deviceNamespace, retListEntries) at the start of the override and then keep adding the model-specific entries. I'll also correct the comment, which currently describes the missing base call.

Putting the base call first gives the common fields before the TK106 ones, in the order callers probably expect. If the base already defines a field with the same name, such as Ignition, there could be duplicates, so I need to check what DeviceDefinition installs. A test should build the TK106 field list and confirm it contains SOS, LowBattery, Message and Ignition, each only once.